Several Win32 declarations in our interop class do not match their native signatures. The copy-file animation in the progress dialog has to load shell32 and pass the module handle to the animation control, but LoadLibraryEx and FreeLibrary work with 32-bit integers, which can cut a 64-bit handle in half. The common-controls initializer and one SendMessage overload are declared wrongly, and a file-name buffer is shorter than the Windows path limit. These declarations should be correct so the animation and file names work on 32-bit and 64-bit processes.

Today LoadLibraryEx returns int and FreeLibrary takes int. In a 64-bit process a module handle is pointer-sized, so keeping it in an int can drop the high half, and later calls on it would fail. The animation code wants to pass that handle as wParam with ACM_OPEN and the resource id as lParam. None of the existing SendMessage overloads take an IntPtr in both places. So I change both kernel32 imports to IntPtr and add a SendMessage overload that takes IntPtr wParam and IntPtr lParam. Widening the existing int overloads to IntPtr would stop their callers that pass int values from compiling, so I add an overload instead. The animation caller then declares its local as IntPtr.

Other declarations are wrong in the same file. The SendMessage overload with int wParam declares lParam as C# long, which is always 8 bytes. That does not match an int wParam pairing on x86, so I make it int, the same as wParam. Any caller that passes a long value will stop compiling, so I still need to check callers. The method InitCommonControls takes an INITCOMMONCONTROLSEX, but it binds to the export with no arguments. I point it at InitCommonControlsEx through EntryPoint and keep the managed name, so callers do not change. The ByValTStr file name in the nested struct is 256 characters. It probably mirrors a native MAX_PATH buffer, so I make it 260. Otherwise the layout after that field is wrong and long paths get cut off.

A test should load shell32.dll as a data file with LoadLibraryEx, check that the handle is not IntPtr.Zero, and check that FreeLibrary with that same handle returns a non-zero result. The existing test that opens the copy dialog and plays its animation also covers the new SendMessage overload.